If the tool is run without the /o output folder, it fails or writes pages to an odd place, because the folder is taken as given even when it was never passed. When /o is missing, the documentation should go into a Docs folder under the current directory. Users then get usable output without having to spell out a destination every time.

Right now both the wildcard branch and the single-package branch read arguments["o"] directly. In the wildcard branch, outputFolder calls EndsWith on that value, so a missing /o probably throws a null reference before any package is processed. In the single-package branch, string.Format turns the null into an empty string, so the file path starts with a backslash. That points at the root of the current drive, not the working folder. I read /o once, right after /i, into outPath and fall back to "Docs" with a null-coalescing operator. Both branches then use outPath. Repeating a null check at each use would be easy to miss in one place.

"Docs" is relative, so it resolves against the current directory. The trailing-backslash logic still gives "Docs\" in the wildcard case. I still need to check whether the folder is created when it doesn't exist. A test should change into a temp folder, run with only -i=*.dtsx, and assert that Docs\index.html links First.dtsx.html and that that page exists.